On Mono, the main window's toolbar is drawn on top of the menu bar when the window first opens. After it is hidden and shown again from the View menu, it does not get its own row. Separately, hiding or showing the status bar from the View menu is not remembered at the next start. The toolbar should sit on its own row below the menu, and the status bar choice should persist like the toolbar choice does.

Right now toolBarToolStripMenuItem_Click only sets toolStrip1.Visible from the menu's checked state. statusBarToolStripMenuItem_Click only sets toolStripContainer1.BottomToolStripPanelVisible. Under Mono, the top ToolStripPanel gives itself only one row of height, so the toolbar overlaps the menu. The first layout also stacks them wrongly. My fix is to give TopToolStripPanel a MinimumSize height of toolStrip1.Bottom when the toolbar is checked, and 0 when it is not. For the first layout, I hook Shown in the constructor and handle it by hiding the toolbar and then re-running the click handler, which shows it again and lays the panel out. I run this on Shown rather than in the constructor because the panel's real layout only exists once the form is on screen. Running the handler also respects a saved "toolbar hidden" setting, because it reads the menu's Checked state.

The toolbar setting probably round-trips through a binding on Visible. BottomToolStripPanelVisible has no change event, though, so a binding never writes bStatusBarVisible back. I assign Settings.Default.bStatusBarVisible directly in the status bar handler. A test should click both View items twice and check, after each pair of clicks, that the bar visibility and both settings values follow the menu.